SymmetricKeyAlgorithm hands out ciphers by SymmetricKeyAlgorithmId, but Twofish, Blowfish and ArcFour cannot be created today because the framework has no implementations of them. Callers asking for them get nothing back. SSH peers still negotiate these ciphers, so they should work like the others: real SymmetricAlgorithm instances that encrypt and decrypt, and that IsSupported reports as available.

Right now the factory switch maps AES, TripleDES, DES and ArcTwo to the framework's own Create methods. Anything else falls to the default case and returns null, and the IsSupported docs call out Twofish, Blowfish and ArcFour as unsupported. The cause is just that .NET has no classes for those three. BouncyCastle does have engines for them: TwofishEngine, BlowfishEngine and RC4Engine. So I'll wrap those engines behind SymmetricAlgorithm so callers see the same type as for every other id. I'm not writing the ciphers myself.

For the two block ciphers, one generic wrapper is enough. I'll give it an engine factory, a block size, legal key sizes and a default key size: 128/128–256 step 64/256 for Twofish and 64/32–448 step 8/128 for Blowfish. Its transform does ECB or CBC with no padding, which is what SSH uses. Any other mode or padding, or in CBC an IV that doesn't match the block size, throws. In CBC decryption the output may overwrite the input, so I have to save each ciphertext block before processing it. ArcFour is a stream cipher, so it gets its own class with a byte-at-a-time transform and a one-byte dummy IV. The IsSupported summary and the class summary need updating to match. Tests should pin encrypt/decrypt round trips against known vectors, CBC chaining across multiple TransformBlock calls, in-place decryption, and rejection of partial blocks.